The combat job test fails whenever an attacking ability misses, because it insists that every use reduces the target's HP. Misses are legitimate game behavior, so the test is flaky. It should accept a miss and keep trying that ability on later turns until it lands.

Right now, in CombatJobTests, the test reads the foe's HP BaseValue and then issues the ability key and the target cell through Program.Do. It then asserts that HP has dropped, failing with "hit nobody" if it has not, and removes the entry from `unused` unconditionally. Attacks can miss, so the assertion is really testing luck. The tracking is also wrong: an ability that whiffed still gets counted as exercised.

My plan is to drop the assertion and remove the entry from `unused` only when HP actually went down. Because of the surrounding loop, the ability stays pending and gets tried again on a later turn. I prefer this to seeding randomness or forcing hits because it keeps the real combat path under test. One risk is that an ability that can never hit would no longer fail on the spot. It would just stay in `unused`. I need to check whether the test still asserts that `unused` ends up empty, probably after the loop, so that an ability that never hits still fails the test in a definite way.